On portrait pages, photos in the lower half of the upright page are still taken, both when the page is upright and when it is upside down. Only a photo in the upper half of the upright page should be accepted.

When the page is upright, the half-page rectangle in `placementZone` is built with `Rect.FromLTRB(0, srcImageSize.Height / 2, 0, srcImageSize.Height)`. The upside-down branch builds its upper-half rectangle the same way. Left and right are both 0, so each rectangle has zero width, and the comment on the upright branch says so of its rectangle. The rectangles, probably meant to mark where a face is not allowed, then never contain a face, so the half-page rule never applies. The fix is to set the right edge to `srcImageSize.Width` so each rectangle covers the full width of its half, and to drop the comment. Keeping the left edge at 0 is fine, since the zone is meant to span the whole width.

The test builds a white page 1000 pixels tall and copies the scan in at top 0 or at top 440. The page is also turned by `RotateFlags.Rotate180`, so both branches get checked. It asserts that only the upper placement returns a bitmap.